With the x axis showing record numbers, the mark channel gets its x value from a different record-number lookup than the data channels. Marks should sit on exactly the same x as the samples they belong to, as seconds and time modes already do.

In the mark-drawing code, each record either gets a null point (AddXNull) or a point at y 0 (AddXY). The x value comes from GetTimeS or the time value when those modes are active. Otherwise it comes from RawData1.GetNumOfRecord(idx). The comment next to this code says the x value must come from the same source as the other channels, or marks drift from the data. The record-number branch probably breaks that rule. DrawData's public surface is also being consolidated around GetVariables, so GetNumOfRecord may no longer be the accessor the plots rely on.

I'll switch both record-number calls to RawData1(idx), which is probably the same indexed value the data channels plot. The seconds and time branches stay as they are. I'm not keeping a separate helper, because a second path is exactly how the two sources could drift apart. Both the null and the zero-point calls need the change. A test should draw the marks in record-number mode and check that each mark's x equals the x of the data sample at the same idx, including records that get null points.